When an XML export cannot read the existing file, it silently overwrites that file with only the new data, so earlier measurements are lost. When a CSV export fails to write, the user gets no notice. Both failures should be reported to the user, and an unreadable existing file should be left untouched.

Today, in the XML export, a failure to read the existing file is caught, logged at error level, and then ignored. The comment says the file is simply replaced by the new data, so execution continues past `waitForm.MajProgessBar(50)` and the old content gets overwritten. In the CSV export, a write exception is only logged. In both cases the user probably believes the export worked. I prefer stopping over overwriting: a file we cannot parse may still hold valuable measurements. So the read failure should show an error box through `Util_forms.Invoke_ShowMessageBox` on `waitForm`, naming the data type via `SGetTypeFichier_string(eType_Data)`, and then return early. The comment must be updated to match.

For the CSV write failure I show a creation error that includes `sFileNameExport`. The sibling export code needs the same treatment, and its CSV log level should rise from Debug to Error. A test should check two things: a corrupt existing XML file stays byte-identical and a message is raised, and an unwritable CSV target produces the error message.